The pickup test collects the player's own-colour power-up and the speed power-up six times in a row. It checks only the colour spawn achievement, not the speed one. Pickups should be spaced out, and the speed achievement's progress should be verified too.

Right now each of the six iterations hits the own-colour power-up and then the speed power-up with no pause, and only then waits 1.1 seconds. The test asserts that the colour spawn achievement is unlocked and that its CurrentSteps is 5. It says nothing about ACHIEVEMENT_ID_SPEED_SPAWN, so a broken speed-spawn count would pass unnoticed. Having two pickups back to back may also mean the second one lands while the first is still being handled, and its spawn may be lost or merged. That is probably why the speed count can't be trusted as the test is written.

I'll add the same 1.1-second wait between the two hits, so each pickup resolves on its own. I'll keep the existing colour assertions as they are. Then I'll assert that the speed achievement's CurrentSteps is 6, one per iteration. I'm not asserting unlocked for speed, since its threshold still needs a look.